Nothing checks that a settlement delivery event, such as "Plank Shortage", can be finished through normal play. The case to cover is a player who uses a factory's storage panel to send planks to the town hall. Deliveries should count toward the event, and it should stay active while planks are still owed. Once enough arrive, it should complete and pay the reward. Without that check, this loop can break silently.

The event tests already trigger dynamic events and check notices and world-event income. None of them drives a delivery the way a player would, from a factory's product storage panel to the town hall. The production tests have a Panel helper that clicks a building and returns the requested module view model. It is private, so I'll make it internal and reuse it rather than copy the lookup. I'll put planks straight into factory storage, because the production chain already has its own tests. Then I start selecting a destination for planks and click the town hall's tile.

The edge cases are partial delivery and timing. After the first delivery and one day, the objective's NeededProduct for planks should be 4, and the event should still be active. That shows partial stock counts and does not complete the event early. I then top the factory up by 4 planks and run two days. The reason for two days is that the goods are delivered at one day's end and only seen as met at the next day's end. Finally the test asserts the "Plank Shortage: completed" notice and a world-event income of 20000. This pins down both the completion and the payout.